The PVP defence log should keep working across a full revenge. Today the check stops at the first visit: a second account attacks the human, and the human's log names the attacker. Nobody checks what happens after the human takes revenge from that log. The player fights the revenge and collects the rewards, and the game builds a new metagame on the world map. Opening the defence log there should still list the attacker by name. The revenge should also be fought on the human PVP map, with exactly one zombie spawner holding the attacker's team. Players expect the log to persist between fights.

Right now the metagame mode's setup builds its PVP view model by calling `new ngui.pvp.PVPViewModel()` directly, next to the HUD, the tip spotlight manager and the activity feed view model. That happens every time a metagame starts. Going back to the world map after any combat runs it again, and a revenge fight is one such combat. So the view model that backs the defence log is rebuilt from scratch at that point. The existing test, `AZombiesAttackIsListedInTheHumansDefenseLog`, only opens the log once, on the first world map, so it never covers that rebuild.

I want creating the view model to report success or failure instead of being a bare constructor. The plan is a `PVPViewModel.create()` factory that returns a `model.Result`. The metagame setup takes the view model from the case that carries it (index 1, params[0]) and leaves `pvpViewModel` null otherwise. This keeps any setup logic the view model needs in one place, and it lets a failure show up as a value rather than half-building the metagame. Wrapping the constructor in a try/catch inside the game mode would hide the failure in the wrong layer. The `Result` shape is probably already how other fallible operations in this code report back, so it fits.

A null `pvpViewModel` is the new edge case. Anything that reads it, the PVP world shortcut and the defence log layout among them, probably assumes it is non-null, and each of those needs a look. I also need to make sure the view model a later metagame gets still reaches the defence log data the server sent. Otherwise the second visit would show an empty log, which is the regression I want to catch.

The test has to drive the whole loop through the UI. First, the zombie account has to register its team with `PlayerSetTeam` before starting its PVP combat. Without that, the server probably has no attacker team to lay into the revenge map. The test then taps Revenge on the log entry and Fight in team management, and waits for a `CombatGameMode` with a `gameMap`. From the `ProceduralGameMapComponent`'s generator result, it counts the entities whose `templateID` is `zombie_spawn_pvp`. There must be exactly one, which pins that the human PVP map is used with a single spawner for the attacker.

To end the revenge quickly, the test pauses and taps End. It then waits until the results mode's mission results report `m_endAnimComplete`, allowing a longer frame budget of 3000 because the end animation takes time. After that it collects rewards from the PVP group and waits for `WorldMapGameMode`.

Finally, the test calls `onClickDefenseLog()` again and expects `Nothing.Success`. It waits until the `playerNameField` on the log entry shows the zombie's name once more. Reusing the same path string and the same attacker-name check for both visits makes the two assertions directly comparable. Together they pin down that the second metagame still gets a working view model and that the log survives the revenge.